A machine reward that arrives before any "large" prop has fired finds no current hoop and throws. Also, triggering the large prop a second time, or re-entering the standby path after it, destroys the small hoop itself. The small hoop should always be the current hoop from standby on, and it should never be destroyed.

Right now `mCurrent` is only set to `mSmallPre` inside `OnProp_Large`, and the comment there says `OnMachineReward` dereferences `mCurrent` without a check. So a reward that lands before the first large prop hits null. There is a second problem. `mSmallPre` is the hoop in the scene, not a prefab, yet both the standby path and `OnProp_Large` call `Destroy(mCurrent)` whenever it is set. Once `mCurrent` points at `mSmallPre`, the next large prop or standby destroys the hoop. The material lines that follow then use `FindChild` on a dead object.

I'll assign `mCurrent = mSmallPre` in the standby path right after its materials are set. I'll also guard both `Destroy` calls with `mCurrent != mSmallPre`, so only a spawned hoop gets destroyed. I prefer this to a null check inside `OnMachineReward`, because that would silently skip the reward instead of giving it a hoop. Other handlers that destroy `mCurrent` probably need the same guard, and I still need to check them. A test should cover three cases: a reward before any large prop, two large props in a row, and standby after a large prop. In each, the small hoop should stay alive and be current.